Two behaviours have no test coverage. First, when a user tries to save a new schedule under a name that an unchanged saved schedule already holds, the save should be refused with a message box, the editor should stay open, and no second schedule with that name should appear. Second, for an order discontinued before anyone gave its first signature, pressing the discontinue Sign should record the discontinue signature under the current clinician while the first signature is still asked for. I want both pinned down so a later change cannot quietly break either one.

The scheduling test already saves a schedule named "Every morning", closes the editor, and checks that `panel.EditMode` is false. It never tries to reuse that name. The orders10 test, `OrderDiscontinuedBeforeItsFirstSignatureStillNeedsTheDiscontinueSignature`, builds a nursing order for Bernard inline. It opens `frmNursingOrder` on a host form, sets the description to "Ice pack to left knee", saves, reads `SavedOrderID`, then selects the order in the Orders tab and calls `DiscontinueSelected`. Only after that does it exercise `frmSignatures`. That test covers the first signature followed by the discontinue signature. It does not cover pressing the discontinue Sign while the first signature is still missing.

For the duplicate name, I'll extend the existing scheduling test instead of writing a new one. The saved "Every morning" row is already in place right there. Next I invoke `schedulingGrid_Adding`, type the same name into `txtName`, and call `btnSave_Click`. A refusal probably raises a modal box, which would block the test, so I wrap the save in `AnswerDialog<Form>` with a handler that closes every open modal form. After that, `panel.EditMode` should still be true, and `Schedules(panel, "Every morning")` should hold exactly one entry. Asserting a single entry is what shows the save was refused and not just delayed.

For the order case, copying the order-building block a second time would be ugly. I'll lift it into a private static helper that takes the description and returns the saved id. The existing test then calls the helper with "Ice pack to left knee" and keeps its signature steps unchanged. The new test uses a different description, "Warm compress to right wrist", so the two orders are easy to tell apart in shared test data.

In the new test I call `Show()` on `frmSignatures` before `Initialize(saved, false, true)`. A control's `Visible` only reads true once its form is shown, and I want to assert on `btnSign.Visible`. The exact meaning of each boolean passed to `Initialize` still needs a look. Probably false means the first signature is not being given now and true means the discontinue signature is wanted. Before signing, I assert that `btnSign` is visible. Then I call `btnExpireSign_Click`.

The test should then show two things. `lblExpireClinician` should read "Ada Admin", meaning the discontinue signature was recorded under the current user. `btnSign` should still be visible, meaning the first signature is still required and was not cleared or filled in by the discontinue Sign. No production file is part of this work, so these assertions describe behaviour the code is expected to have already. If either assertion fails, that points to a real defect to chase next, not a test to loosen.